Several handlers in the config tool copy a value into a local variable that is used once on the very next line, such as a list count before a switch or a node's text before parsing. This clutters the code. Tidy these spots without changing behaviour.

In the tree-view code, the handler that collects functional constraints stores `fcList.Count` in `nCount` only to switch on it. The `eLNNode` branch copies `pNode.Text` into `lnName` only to pass it to `ICDParser.GetLNParts`. Neither local is reused or changed in between, so each is pure noise. I'll switch on `fcList.Count` directly and pass `pNode.Text` straight into `GetLNParts`. Renaming the locals would keep the extra line, and a shared helper would be overkill for two uses.

The same pattern shows up elsewhere in the project: IP, subnet, gateway, MAC and APPID strings are read into temporaries and then converted. Those can be inlined too, along with redundant `(int)` casts on character arithmetic. The switch cases and the prefix, lnClass and lnInst outputs must come out exactly as before. A test should confirm that selecting a node with zero, one or several FCs still takes the same switch branch, and that LN names split the same way.